In the playback commentary list, headings (such as "*** TOP OF THE 2ND ***"), comments (such as "Lakeside leads 2-0") and the FINAL line can show up as batter rows, carrying a player's name. They should appear as full-width message rows with no batter, so the play-by-play reads correctly.

When an event is built, any event with text adds a commentary entry. If `playersName` is not empty, the entry is a "CommentarySubheading" batter row; otherwise it is a message row. `playersName` probably still holds the last batter when a heading, comment or final-line record closes the event. Those records then become batter rows. Clearing `playersName` might look simpler, but the event's other state probably still needs it. I'd rather record which kind of record closed the event. The parser already branches there: the play case resets `commentaryIndex` and sets `bBreak`, and so does the commentary-record case. I'll set a flag to false in the first and true in the second, then require it to be false for a batter row.

The playback test should run the game to `State.End` and read every wide message row, newest first. They should be exactly the FINAL line, the inning headings and the "Lakeside leads 2-0" comment. Ordinary plays must keep their batter, so a batter cell still showing "Mercer" guards against overcorrecting.